The stall test that puts bread on the shelf for 30 clicks gold straight away, so it never checks that choosing crystal first and then switching to gold really ends in gold. The test should prove that the last currency choice is the one saved on the shelved goods.

Right now the scripted flow in P08StallTests opens the stall and picks bread from bag slot 9. It types 30 into UITxt_totalPrice and clicks Tog_gold, then Btn_submit. The assertions only look at the UI trace: the shelf item shows Txt_Num 3, and the open-stall buttons such as Tog_7 appear. Since gold is probably the default or the only choice made, a toggle group that ignored changes, or kept whichever toggle was hit first, would still pass.

I want to click Tog_crystal before Tog_gold so the choice actually switches. The UI trace says nothing about the currency, so I will check game state through TestHost.World.FindRole("13800000001-1").Character.Stall.Goods. It should hold exactly one item, and Single() also pins that count. Its PricType should be 0, which I am treating as gold. I still need to confirm in the stall code that 0 really maps to gold and not to crystal.